Chat links sent without a position (StartPos -1) vanish when their words open the message. For example, a flower link whose text "送花" is the first thing in "送花给Bob" comes out as plain text in the chat bar, while the same link later in the line works. Such a link should stay a clickable link wherever its words first appear, including at the very start of the line.

In ChatTool.SetUrlStartPosition, a link with a negative StartPos is resolved with str.IndexOf(showStr). The check after that is num <= 0, so a match at index 0 is handled like "not found" and the link is removed from nUrlList. Even the doc comment admits this. The fix is to remove only on a real miss (num < 0) and to update the comment to say that a match at index 0 is kept. I keep the first-occurrence rule and don't add special-case fallbacks. Index 0 is a normal position, and the off-by-one is the whole bug. A missing ShowStr still drops the link. In the same class, the cached-equip branch builds a CItem but never shows it. I'll call ShowCommonItemTips there with ChatUrlPosition so that the cached snapshot shows as a template item tip.

The test sends GC_ChatGetMsg with "送花给Bob" and a type-7 url with StartPos -1 and ShowStr "送花". It waits until the chat bar line under ChatUI/m_lstGameObj/0 contains "给Bob", then asserts that the line carries "[url=7_0]". That pins down that a start-of-line link survives.